The cache for GDI pens and brushes shares one object limit. When one kind fills that limit, the other kind is never cached at all, so every request for it creates a new GDI object. Each kind should keep at least some caching even after the shared limit is reached.

Right now both the pen path and the brush path check `_count < MAX_GDI_OBJECTS` before adding to `PENS` or `BRUSHES`, and both increment the same `_count`. The comment notes that `MaxObjects` is not consulted, so the cap is the constant alone. If a workload creates many distinct pens first, `_count` reaches the cap and `BRUSHES` stays empty for good. From then on every brush request builds a fresh `SolidBrush` that is never stored. What happens to those uncached objects, and whether callers dispose them, still needs a look. The reverse case also happens, with brushes starving pens.

I keep the shared limit and its meaning. Splitting the counter or consulting `MaxObjects` would change how much the cache holds overall, which is a bigger change. Instead, each branch also accepts an insert when its own dictionary is empty. That lets one entry of each kind in even when the cap is full. As a result, `_count` can go at most two past `MAX_GDI_OBJECTS`, assuming only these two paths raise it. A test should fill the cap with distinct pens, then ask for the same brush twice and check that the same instance comes back. It should also check the mirror case, pens requested after brushes have filled the cap.